Tapping "add" on a favourite product does not put it in the cart. All it does is load the product into the shared product view. The user wants it added straight to the cart, but only if the product is still sold in the zone of their current address. If it is not sold there, they should be told why instead of seeing nothing happen.

Today Add calls apiService.GetProduct(ProductId). On success it copies the result into mainViewModel.ProductViewModel through ViewModelHelper.SetProductViewModel. On failure it does nothing. So a favourite never reaches the cart, and an unavailable product fails silently. The missing piece is the zone check. A favourite may have been saved under another address, so whether it is still sold depends on mainViewModel.CurrentAddress.ZoneId. I'll call apiService.GetCheckFavoriteProduct with the product id and that zone. On success I'll build a product with ViewModelHelper.SetProduct and pass it to mainViewModel.ShoppingCart.AddProduct. On failure I'll show the NoProductInLocationMessage setting through dialogService, titled with ApplicationName.

Those API and helper members need to exist or be checked, and the setting needs to be defined. CurrentAddress may be null for a user with no address chosen, which would throw inside an async void, so that case needs a look. I'm also moving the using to CommonServiceLocator, to match the other view models. A test should pin down two things: a success adds exactly one cart line, and a failure leaves the cart unchanged and shows the message.